The game state has no way to track how champions are used in co-op. We need to record, per champion and per co-op difficulty, how often the champion has been used, until when it is locked, and when its usage record resets, so that champions can be limited in co-op and come free again after a reset. We also need a way to describe a saved team: which heroes are in it, which friend is lent to it, and which leader trait it uses. Without these, co-op limits and saved teams cannot be represented.

Right now the class that holds the leaderboard reward data and the mission start arguments has nothing for co-op champion usage and nothing for a saved team. I need a per-champion record keyed by champion id. Each record holds an overall reset time, and per difficulty it holds a reset time, a next possible use time and a use count. There are four difficulties, 0 to 3. I plan a nested class with a small availability class inside it, and a private dictionary from champion id to that record on the owning class.

I key the per-difficulty data with a dictionary by int, not an array. A dictionary serializes cleanly, and it lets lookups for a difficulty that is missing fall back to defaults: DateTime.MinValue.Date for the reset time and DateTime.MinValue for the next possible use. A parameterless constructor stays so deserialization still works. That one leaves the dictionary empty, so the getters have to tolerate missing keys. The constructor that takes a reset time fills all four difficulties. GetGlobalUseCount adds up the use counts across difficulties. LockAllDifficulties sets the overall reset time and every difficulty's next possible use to the same instant, because a full lock also marks when the entry resets.

Dropping an entry once its reset time has passed, and incrementing counts, probably belong to whoever uses the dictionary. That code still needs a look or needs writing. The saved team is a plain data class with the hero unique ids, the lent friend's id and the leader trait index. Tests should check the following: the getters return defaults for an unknown difficulty, a record built with a reset time has all four difficulties, the global count sums correctly, and a lock updates both the reset time and every per-difficulty next use.